The guild UI test flow never covers sending a guild notification. Members can post an announcement from the guild info screen, but no automated test types a message, sends it and confirms it, so regressions in that path go unnoticed.

The guild test walks a scripted sequence of GameStart.Tap calls through the UI: it closes the apply check window, opens the guild menu, and then goes straight to the member list to expel a member. The notification feature sits on the same guild info window but is never exercised. I want to add the path in the existing sequence, right after the guild menu opens. That reuses the state the earlier steps have already set up, so I don't need a separate test with its own login and guild setup. The steps are: tap the notifications button, focus the text input, type "Raid tonight" through EngineLoop.TypeText, send, confirm the transmission, and dismiss the OK dialog.

TypeText returns a bool, so I'll assert it is true. That way a failed input shows up right away instead of as a later tap on a missing element. After the OK dialog closes, the guild info window is probably no longer open. So I tap Menu + "OnGuild" again to return to it before the member steps. The element paths, including OKWindow2 and the m_ label names, need checking against the actual scene hierarchy.